The player entity class carries verbose leftovers. There is a redundant `this.` qualifier on `OnReviveByAd`, an unnecessary `(float)` cast on `maxHealth` in the healing clamp, and an explicit `new PurchaseCallBack(...)` wrapper around the revive callback. These make the code noisier to read and maintain. We want idiomatic C# here, with no change in behaviour, matching the cleanup going on elsewhere in the project.

Right now, when the ad reward handler receives reward id 1, it calls `this.OnReviveByAd()`. The healing method clamps with `Mathf.Min(realHealth + amount, (float)maxHealth)`. The revive purchase builds a `PurchaseCallBack` delegate explicitly before passing it to `uiPurchaseComfirmation.Show`. None of these forms is wrong. They are just heavier than they need to be.

Dropping `this.` resolves to the same method. For the clamp, `realHealth` is a float, so `Mathf.Min` with `maxHealth` as an int argument picks the float overload through implicit int-to-float conversion, which gives the same result as the explicit cast. Passing the method group `ReviveCallBack` lets the compiler convert it to the expected delegate type, as long as the `Show` parameter is a `PurchaseCallBack` and has no ambiguous overloads. That part probably still needs a quick look at `Show`'s signature.

The same cleanup style is being applied elsewhere: event handlers subscribed as method groups, and loops that index the array directly. I am keeping the changes purely mechanical here. A test should pin down that healing still caps at `maxHealth` and that revive-by-gem and revive-by-ad still fire.